The shared common library's root namespace has been renamed from IxmemexCommon to UriosCommon. This report file in the IxdeRel.Reports namespace still imports the old namespaces and calls the configuration singleton by its old qualified name, so it no longer builds against the renamed library. It needs to build again, with unchanged behaviour.

Today the report pulls in its entities, lists, list configuration, enumerations and module-properties entities through IxmemexCommon using directives. Where it shows the retainer amount, it calls GetCompanyStructure on IxmemexCommon.BusinessLayer.Configuration.Instance by its full name. Once the library lives under UriosCommon, both the usings and that fully qualified call stop resolving. I swap only the root segment. Everything below it stays the same: BusinessLayer.Entities, Configuration.Lists, DatabaseLayer.Enumerations and the rest. The Norlania and System imports don't change.

I could add a using alias to shorten the qualified call. But Configuration probably exists as both a namespace (Configuration.Lists) and a class, and the other files in this rename keep the full qualification, so I keep it too. A namespace alias pointing back to the old name would hide the rename, so I don't add one. Setting names that still contain "Ixmemex" are data, not namespaces, and stay as they are. The check is that the project compiles with no IxmemexCommon references left and that reports render exactly as before, including the retainer section.